The invoice confirmation window in the POS sales area is hard to read and maintain. Its local names do not match what they hold: an item's description, attribute and size sit in variables called kind, category and brand; the item list property has a singular name; and each voucher in a loop is called list. It also carries dead code, a duplicated statement, a no-op trim and long fully qualified type names. I want it tidied so the code says what it does, with no change to what gets written to the database, printed or shown on screen.

The window takes a PO, a MainInvoice and a list of newItem, and on confirm it writes tblposmain, then one tblpos row per item, then updates tblrefundvouchers for each applied voucher. The item list lives in a property called Item, although it is a List<newItem>. Inside the insert loop the escaped ItemDescription, ItemAttribute and ItemSize go into locals named kind, category and brand. That is the main trap: someone editing the format string could easily think brand belongs in a brand column. The voucher loops all use list as the loop variable, so "list.vAmount" reads like a property of a collection rather than of one voucher.

There is also dead or redundant code. In the apply-voucher path an amount total is built by walking dgFOP.Items and is never read. dgVouchers.IsEnabled = false appears twice in a row after issuing. The customer-name check compares against "-".Trim(), which is just "-". StartCloseTimer declares its DispatcherTimer with the type and the variable name split across blank lines, which compiles but looks broken. Event handlers spell out System.Windows.Input.KeyEventArgs, Key, TextCompositionEventArgs, System.Windows.Controls.TextBox and System.Text.RegularExpressions.Regex every time.

I'll rename Item to Items, kind/category/brand to description/attribute/size, and every voucher loop variable to voucher. The order of values in fValue and the escaping stay exactly as they are, so each column still gets the same value. I'll delete the unused amount loop and the duplicate IsEnabled line, drop the Trim, join the timer declaration, and add using directives for System.Text.RegularExpressions, System.Windows.Controls and System.Windows.Input so the handlers can use short names. In the multi-FOP duplicate check I'll type the foreach variable as FOP instead of casting a var each time. foreach with an explicit type still casts each element, so this behaves the same. The sibling POSales dialogs get the same treatment, with short type names and clearer local names.

I'm keeping this purely cosmetic on purpose. The voucher settlement logic has a documented oddity where ResidualNet can go negative, and the SQL is built by concatenation. Both are tempting to touch, but mixing them into a rename would make the review harder and would change behaviour. They can be handled separately. Only the Trim removal, the dropped loop, the FOP loop typing and the regex parentheses touch expressions beyond names. "-".Trim() equals "-". The amount loop's only possible side effect was a cast failure on a non-FOP row, and the duplicate check already casts every dgFOP item to FOP anyway.

Renaming Item is private to the class, but I still need to search the project for any reflection or binding that uses the name Item. It is probably unused outside the class. With the new using directives, I also need to check that nothing imports System.Windows.Forms or another namespace with a KeyEventArgs, TextBox or Regex type, or the short names become ambiguous. The regex expressions only lose redundant parentheses around Text before Insert, so the checked string is unchanged.

A test should pin down the output, not the names. For a sample invoice, the generated tblpos insert strings should still carry description, attribute and size in the same positions. The voucher pass should still produce the commented example: net 30 with vouchers 20 and 25 and no pay-back gives 20 redeemed, then 25 open with 15 left. Only open vouchers should still be reprinted. The pay-back and FOP amount inputs should still accept the same digit-and-single-point patterns.